The distance helpers give wrong or NaN results. The ellipsoidal (Vincenty-style) calculation takes square roots where the formula calls for squares, on cos2SigmaM and sinSigma. Distances come out off, and NaN appears whenever cos2SigmaM is negative. The spherical great-circle helpers can also return NaN for points that are very close together or nearly antipodal, because floating-point error pushes the cosine of the central angle just outside [-1, 1]. Callers need finite, correct distances in metres for every valid pair of coordinates. Identical points should still return 0.

In the iterative ellipsoidal routine, the variable raizCos2SigmaM is computed as Math.Sqrt(cos2SigmaM). It is then used in the lambda update and in deltaSigma as the term 2·cos²(2σm). The deltaSigma expression also has -3 + 4·Math.Sqrt(sinSigma) where the formula needs 4·sin²σ. Both are errors of the same kind: square root where a square belongs. cos2SigmaM is a cosine, so it is negative for many point pairs, and Math.Sqrt of a negative number gives NaN. That NaN then spreads into lambda, the loop test and the final result. When the value is positive, the result is simply wrong.

The fix is to compute raizCos2SigmaM as cos2SigmaM * cos2SigmaM and to write sinSigma * sinSigma in deltaSigma. I use plain multiplication rather than Math.Pow because it is exact for squaring and cheaper. The name raizCos2SigmaM ("raiz" means root) becomes misleading once it holds the square. Renaming it is tempting, but I'll keep it for now to keep the change small.

The spherical-law-of-cosines helpers already return 0 early when both points are exactly equal. Points that differ only slightly, or are almost antipodal, can still yield a sum like 1.0000000000000002, and Math.Acos of that is NaN. I clamp the argument to [-1.0, 1.0] with Math.Max/Math.Min in both overloads: the one that takes radians directly and the one that divides microdegrees by 1000000 before DegToRad. Switching to a haversine formula would be more accurate for short distances, but it changes results for existing callers. Clamping only touches the cases that currently produce NaN.

Tests should check several cases. A known geodesic pair should give an ellipsoidal distance close to the published value, and pairs where cos2SigmaM goes negative should give finite results. Both spherical overloads should still return 0 for identical inputs. Nearly identical points should give a small non-negative finite distance, and nearly antipodal points should give about π·6371·1000 metres. Callers elsewhere in the project should probably be checked for any workaround that handles NaN returns.